In the re-route dialog, the Queue column of the queue grid sometimes ends up with no choices, so no queue can be picked. Opening the dialog should leave both the queue and route grids with 50 rows and their dropdowns fully filled. Otherwise the user cannot re-route a document to a new queue.

Today LoadDropDowns adds the 50 rows to grdQueue first and only then fills _QueueCol from _ValidQueues and sorts it. The route grid follows the same order. Once the rows exist, a cell can be current or in edit mode. Changing the Items of a DataGridViewComboBoxColumn whose cell is being edited throws. The Try/Catch then swallows the exception, so the column is left empty or partly filled, with no error shown to anyone. I could end the edit or clear the current cell before filling the column, but it is simpler to reorder: fill and sort the choices first, then add the rows if RowCount isn't 50. I'll do the same for grdRoute so both grids behave alike, and keep the 50-row, 600-character comment beside the AddRow.

The edge case is _ValidQueues being Nothing. The rows should still be added in that case, so the row check moves after the If block, not inside it. A test should open the dialog and wait until the Route column has items. It should then re-route a document and check the resulting series.